The benefits page misbehaves after being shown more than once. Handlers for the view model's static list-change events stay attached while the page is hidden, and rebuilding the layout stacks extra scroll views. The disappear override also calls the base method twice. The page should react only while visible and show a single list.

Today OnDisappearing calls base.OnDisappearing() once before the try block and again inside it, so the base logic runs twice. The handlers OnListChanged and OnLessonsListChanged listen to static events on BaseMyBenefitsPageViewModel. Where they are first attached still needs a look, but the page never detaches them. A static event keeps the page alive and fires into it even when it is off screen. The layout builder also makes a new ScrollView every time and adds it to BaseLayout without removing the earlier one, so repeated rebuilds stack copies of the content.

My plan is to swap the first base call for unsubscribes, leaving the base call inside try. In OnAppearing I subscribe again, removing each handler just before adding it so repeated appearances cannot attach it twice. I attach the benefit-list handler only when BindingContext is set. Before building the new scrollView I remove the old one from BaseLayout. If a constructor also subscribes, the removal before each add keeps the count at one. A test should check that cycling appear and disappear leaves one handler call per event and one scroll view.